When a villager is attacked, the two pooled sound emitters that play the human's hurt and pain cries are named zombieMeatFada and zombieMeatPm. Those names are misleading, because the emitters are for human cries and not zombie sounds. They should be named for what they carry so the attack audio code reads correctly and is easier to maintain.

In this method, two KoPooledSfx instances are spawned from SoundPool and placed at villager.transform.position. Each then becomes the emitter gameObject for one PlayAudioEvent call, both selecting humanTypes[(int)villagerType]: the first plays at offset 0 and the second at 0.1f. The comment above already says they carry the hurt and pain cries. The names zombieMeatFada and zombieMeatPm point at zombie sounds and an unclear suffix, which contradicts the comment and invites someone to route the wrong audio through them. I'll rename them humanHurtSFX and humanPainSFX, matching their order, and not add a helper or restructure the method, since this is purely a naming fix.

Both variables are locals, so every reference sits in this method: the two spawns, the two SetPosition calls, and the two gameObject arguments. Each has to be updated consistently, and the first emitter must stay paired with the 0 offset event and the second with the 0.1f event. Behaviour doesn't change, so no new test is needed. Compiling the project and confirming both cries still play at the villager is enough.